The memory replay QA pass and the hover-matching helpers depend on two small nested helper classes. Their member names are opaque and unclear: hq, ix, byn, byo, byp, byq, cec, ced, cee. To find out what samples memory, what counts paints and heartbeats, or what checks a hover hit, a reader has to trace every use. I want these helpers to read plainly, with names that say what each one does. The replay report, its stage labels and the hover checks must behave exactly as they do today, because other QA checks and reports rely on them.

RunMemory232Replay creates an hq instance and sets its byn field to the dashboard. It then copies probe.byo into a separate Action<string> field called sample. Every stage checkpoint goes through that delegate, from "before-public-tls" through the per-cycle "before-home-", "after-home-", "after-remote-", "after-fetch-" and "after-yield-" samples to "complete". The paint handler is probe.byp, stored in the local countPaint. The 250 ms heartbeat timer's Tick is wired to probe.byq. Each of byo, byp and byq does one simple job: record working set, private and managed bytes and keep the peaks; increment paints; increment heartbeats. The second class, ix, holds a job, a hover Hit and a Dashboard in cec. It exposes ced, which matches a hit on kind and bounds, and cee, which checks that a tip's text contains the job's ETA.

Nothing is broken at run time. The trouble is that the names hide the meaning. The sample delegate field also adds an indirection that serves no purpose, because it always points at the same instance method. The explicit empty constructors do nothing the compiler's default would not do. I plan to give each type and member a descriptive name: MemoryReplayProbe with owner, Sample, CountPaint and CountHeartbeat, and HoverJobMatcher with owner, MatchesHover and TipShowsEta. The call sites will call Sample directly, and the delegate field and both empty constructors can go.

I could instead keep the sample field and only rename the methods. I would rather drop it. Having a field that mirrors a method invites someone to reassign it and make the two diverge. The paint handler does not need to be a single delegate instance, because the later unsubscription matches a handler by its target and method, not by instance. Keeping the countPaint local, now built from probe.CountPaint, still works. Any code that removes the heartbeat's Tick handler should also be checked so it refers to the renamed method. Removing the parameterless constructors changes nothing, because the default constructor stays public and does the same thing.

The report's content has to stay identical. Sample builds its anonymous record with the keys stage, elapsed_ms, working_set_bytes, private_bytes, managed_bytes, scale, paints and heartbeats. Renaming byn to owner changes only where scale is read from, not the "scale" key. The paints and heartbeats fields keep their names, so those keys are also unchanged. The stage strings passed to Sample stay exactly as they are.

The rename will break every other reference to these types and members. The matcher's ced and cee methods are used somewhere, probably as predicates handed to Find or Exists elsewhere in this partial class or in another partial file. I need to search the project for hq, ix, byn, cec, ced, cee, byo, byp and byq and update each hit, or the build fails. Other QA files are getting the same treatment at the same time, with cryptic locals renamed for readability. None of this should alter behaviour.

A test should confirm that the project builds and that one memory replay run produces a report with the same stage sequence and sample keys as before. Paints and heartbeats should still count up, and the event-loop check should still see at least one heartbeat per cycle. For the matcher, the hover check should still match a hit only on equal kind and bounds, and should still accept a tip only when its text contains the house job ETA.